Two problems with item-out slips. First, pushing a slip to the ERP fails when the payload is fetched from Oracle, because the query text sent to the database is rejected. Second, there is no way to list a slip's item lines with readable item names, models and unit names; only the barcode-level detail view exists. I want the ERP payload fetched without errors so slips can be pushed again. I also want one slip's item lines listed with display names, and lines whose item cannot be found should still appear.

GetErpParameters loads the slip header with Single on ItemOutNo. It then sends "SELECT F_GENERATE_DATA_INSERTED(:billNo) FROM DUAL;" through Db.Ado.SqlQuerySingle. The database function builds the whole payload, which is the right place for it, so I keep that design and do not rebuild the JSON in C#. The fault is the trailing semicolon. A comment says it belongs to the SQL text, but a statement sent through the driver is probably rejected by Oracle as an invalid character. The fix is to drop the semicolon and correct the comment. The bound parameter and the rest of the method stay as they are.

For the item lines, this class already has a method that reads the colour/barcode detail table of one slip. Nothing reads MesInvItemOutItems at the line level yet. I'll query the lines by ItemOutId equal to query.id. I'll left join MesItems on ItemNo, Company and Factory, and left join MesUnit where the unit Id as a string matches the item's ItemUnit. The projection keeps the line's own fields: quantity, depot, section, task number and remark. It adds ItemName and ItemModel, and it fills ItemUnit with the unit's Fname instead of the stored id. Because both joins are left joins, a line with an unknown item or unit still comes back, with null display fields. I need to confirm that MesInvItemOutItems has ItemName, ItemModel and ItemUnit as non-mapped properties. I also need to check where the slip view picks up this list and wire the new query in there.

Tests should cover four things. The ERP query runs and returns the function's string for a known bill number. Only lines of the given slip are listed. A line with no matching item is still returned. The unit column shows the unit name rather than its id.